Meshes using the animated texture effect slowly drift away from where they were placed. Every visible frame the random offsets pile up, so vertices wander off over time. The jitter should stay small and centred on each vertex's original position for as long as the object is visible.

In Update, once the renderer is visible, meAnimatedTexture adds a random offset to each entry of the stored vertices array. That is up to 0.02 in x and 0.01 in y, with z left alone. It then pushes that same array into meshObj. Because the stored array is changed in place, each frame's offset builds on the last one. The result is a random walk with no bound, not a jitter. I will keep vertices as the fixed originals and build a fresh array each frame from original plus offset, then assign that to the mesh. The normals are still recalculated after the assignment. Clamping the drift, or pulling vertices back toward their origin, would only hide the accumulation.

A test should show that even after many frames, every vertex is still within 0.02 in x and 0.01 in y of where it started. The renderer only counts as visible when something can see it, so the test places a camera in front of the mesh. It should also check that no exceptions were raised.